The camera parameter loading in the CM_MindVision module is cluttered with redundant boolean idioms. Comparisons are wrapped in "? true : false", booleans are compared against true, and a stray double semicolon trails the m_CCDMode read. The same pattern appears where hardware mirror flags are read and in the mono-sensor check. Nothing is broken, but the noise makes the inverted "0 means enabled" convention harder to see. The goal is to tidy these expressions so they read cleanly while keeping every resulting flag value exactly as it is today.

Right now each per-camera flag is read with ReadInt from the CCDName + index section. m_Open, m_XReverse and m_YReverse default to 1, and the flag becomes true only when the stored value is 0. The result is passed through a ternary that returns true or false, which is already what the == 0 comparison yields. m_UsingCheckchSerialNumber follows the same inverted convention on the CCDName section. The open check compares m_Open to true, and the m_CCDMode line ends with an empty statement. Elsewhere, XReverse and YReverse are computed from iXMirror and iYMirror with the same redundant ternary, and the bMonoSensor check has an extra pair of parentheses.

My plan is purely mechanical. I keep each comparison and drop the ternaries, the "== true", the doubled semicolon and the extra parentheses. I deliberately leave the inverted semantics and the default of 1 alone. Flipping them would look tidier, but it would change behaviour for every existing ini file. A missing key would also stop reading as false, and that in turn feeds the spareOpen fallback. The comments already document that a missing key defaults to false, and that only a mirror value of exactly 1 counts as mirrored. I keep both rules as they stand. The spareOpen logic, where any open slot clears the flag, also stays as is.

Because the expressions are equivalent, no callers need to change. A test should pin down these cases. A stored 0 yields true and a stored 1 yields false. A missing key yields false, so when every slot is missing the all-open default still kicks in. Mirror values of 1 give true, and 0 or any other value gives false.